The Save PDF settings dialog loses the user's choices. The save range, save target, hidden-slide check and quality that its controls write do not reliably reach the engine's PDF setting set, and they do not come back the same when the dialog opens again. The settings the user picks in the dialog should be the ones the PDF export uses, and they should show up intact the next time the dialog opens.

The dialog's controls write their values under SavePDFSettingDlg.ItemId: save range at 0, save target at 4, hidden slide at 5 and quality at 13. The converter probably reads and writes the dialog set through HDEngineSet.eHDSetId, which numbers those same values differently. Page range is 4 there, hidden slide 7, quality 8 and print type 9. So the page range is read from the slot where the save target lives, and the other choices land in slots no control uses. HDSetType.HDSET_ITEM has a third numbering of its own. I could add a translation table inside the converter, but then there would be three numberings to keep in step. It is simpler to make both enums follow the dialog's ItemId directly: 0, 4, 5 and 13. The values the dialog has no control for (version, watermark text, angle and transparency, grayscale, all-frame) get numbered from 15 up, after the dialog's last item. That way they cannot collide with a control and they pass through unchanged.

The test should build the converter the same way the actor does. It fills a dialog set at the literal ItemId numbers, not through the enums, so the test stays an independent check. It then confirms that the range and target arrive as m_nsPdfUsePageRange and m_nsPdfPrintType inside the engine's HWPParam_PdfSaveSetting subset. Finally it converts back and checks that target, hidden slide and quality return at their dialog ids.